The report selector that the report tool opens on the table is not handled the same way as the tools the tool box opens. It should be placed on the screen with the same behaviour as those tools, so every tool window acts alike.

Today the report tool resolves a WpfReportSelector and switches on select mode. It then hands the selector to AppScreen.AddScatteredItem with five arguments: the control, the centre of the main window turned into screen coordinates, true, true, and this.Model.Name. The tool box's Open method calls the same method with one more trailing boolean set to true. The report selector is the odd one out, so it probably misses whatever behaviour that flag turns on. I still need to look at what the flag does in AppScreen.

The smallest fix is to pass true in that sixth position and leave the rest of the call alone. I won't build a separate path for placing this one selector. The placement point, the two existing flags, the name, and the ReportSelected and Unloaded handlers all stay as they are. I have to check that AddScatteredItem takes this sixth parameter and that no other caller now breaks. A test should check that the report selector is added with the flag set, and that choosing a report and closing the item still fire the same handlers.